Once the player's club info is fetched again from the server, opening the PvP screen should still work. The club is in a running season, so the screen should ask the server for the opponent list, and no dialog should appear. Players who refresh their club mid-season must still be able to reach ranked PvP.

The existing RankPvpTests open the PvP screen using the club record the login delivered. That record is the test's ClubRecord from the 15000 reply. No test covers the case where the client refreshes the club through NetworkManager's GetClubInfo first, so the club data then comes from the server's own copy. That path probably builds or merges the club differently, possibly losing or misreading the season state. The PvP screen's season check would then reject the club. I still need to trace which side is wrong before fixing it. The fix belongs where the reply is applied, not in a special case inside the PvP screen.

The test logs in and sets the server-side coin to 777. It then calls GetClubInfo and waits until App.GetCoinNum() reads 777, which proves the refreshed record has actually replaced the login one. After that it opens PvP. It should pin down that exactly one 18000 request goes out and that Dialogs() stays empty. The file needs LuaFramework for AppFacade and NetworkManager.